Chat messages that contain an ampersand are displayed wrongly in the chat view. The "&" vanishes and the character after it is underlined, because it is treated as a mnemonic prefix. Message text should appear exactly as typed, and the space reserved for each bubble should match what is actually drawn.

Message text goes through TextRenderer twice. First TextRenderer.MeasureText sizes the bubble, using TextBoxControl | WordBreak and a width limit that depends on whether m_attachment is set. Then TextRenderer.DrawText paints the text into m_recMessage with the same flags. Neither call passes NoPrefix, so GDI reads "&" as a hotkey marker. A single "&" gets swallowed and the next letter is underlined, and "&&" shows up as one "&". Chat content is arbitrary user text, so it must never be read that way. Adding TextFormatFlags.NoPrefix to both calls fixes it.

Measure and draw have to change together. If only DrawText gets the flag, the measured width can differ from what is painted, and the bubble wraps or clips wrongly. The time label drawn into m_recTime probably never contains "&", but it is worth checking. A test should render a message such as "A & B" or "&&" and confirm the ampersands are shown literally with no underline, and that the measured size fits the drawn text.